Several test fixtures each define their own shortcut for reaching the active player profile, and the copies are duplicated across them. Tests should reach the profile through one shared accessor so that test setup stays consistent and future changes to the lookup happen in only one place.

Right now the fixture helper classes J2 and J3 each declare a `Player` property that calls `ProfileManager.Instance.GetActiveProfile<CountryHeroesPlayerProfile>()`. The map tests, win-menu tests, tutorial, wardrobe, dialog and hidden-object tests all call `Player.GetLevelResult`, `Player.SavePersistentResourceCount` and similar methods through whichever copy they import. These are the same getter written twice, so if the lookup changes, one copy can drift from the other.

I plan to use `HeroScene.Profile` as the single accessor, since `HeroScene` already serves as the shared helper the tests use (for example `HeroScene.Tooltip()`). I will drop both `Player` properties. In the map tests, `Result(level)` and the HOB resource seeding then read through `HeroScene.Profile`. `HeroScene.Profile` itself probably needs to be added or checked so that it still resolves the active profile on each call, not a cached one, because `Services()` resets the engine and creates a fresh profile per test. The tests' assertions and behaviour must not change. Passing the whole suite unchanged is the check.